The public analysis API (the Trace and Profile facades) still reads everything through an older intermediate layer: the global clock and thread/method tables, a converter object and its call-history entries. Profile and the flat per-method history are being moved onto the trace processor's own analyzed data, and Trace has to follow. Trace shares its lookup initialisation with Profile, so it cannot stay on the old model. Trace queries (all events, by time window, by position range) should return the same results as before, now drawn from the processor's trace tree, thread table and method table.

Today Trace keeps an AnalysisData and a TraceConverter. The static Init builds two lookup tables. Thread names come from Clocks.Current.ThreadNames, and a second pass over data.TraceProcess rows adds any thread that has no name yet. Function names come from Clocks.Current.Methods via GetMethodInfo, copying Signature and Text. The three GetTraceEvents overloads walk _analyzedData.TraceEvents and cast each item to CallHistoryEntry. The unfiltered one skips the owner's GateNode. The time overload keeps any call that overlaps the inclusive window. The ID overload applies the same overlap rule to StartID and EndID. convertTraceNode2TraceNodeX reads ticks, thread ID and function ID from EventNode.

The problem is coupling. Profile's constructor calls Trace.Init with its own data, and Profile is switching to AnalyzedData and TraceProcessorX. The flat history code is also switching, from CallHistoryEntry to TraceNode. If Trace stays on the old types, Init no longer accepts what Profile passes, and I would need a converter between the two models. That would duplicate state for no gain. So Trace moves too: the field, the constructor and Init all take AnalyzedData, and TheTraceProcessor becomes a TraceProcessorX.

The mapping is mostly one-to-one:
- Thread names come from TraceProfilersInfo.InfoMain.Thread2Name.
- The row pass runs over data.Threads. The column is still read through ResourceStrings 1125, and named threads are still never overwritten.
- Methods come from InfoMain.MethodTable.GetInfo. Signature now comes from ParameterAsLongString and Text from AsDisplayText, which I take to be the equivalent display forms. ClassName, Namespace, FunctionName and Module keep their names.
- On the node, the gate-node check becomes a comparison with tn.TraceProfilerInfo.TraceRoot.
- StartID and EndID become IDStart and IDEnd.
- The event payload moves to RawData: ThreadID, MethodID, and RelativeStart/EndTimeStamp for the tick difference.
- ClockSpeed is read from TraceProcessorX.

One alternative the other code suggests is TraceNode.GetTotal, which the flat history now uses. That returns the duration less suspension. Trace has always reported end minus start, so I keep end minus start here rather than quietly changing what TotalTime means for trace events. The two facades may then disagree on the same call, and that probably deserves a look later.

Edge cases stay as they were. An unknown thread ID still yields an empty Thread, and an unknown method still yields an empty EventName. A data node is still built only when FunctionArguments or FunctionResult is non-null. The `as TraceNode` cast yields null if the enumerator ever returns something else, and the next member access would then throw. That is the same exposure the old cast had. Init casts keys to uint in its loops, so whether Thread2Name and MethodTable keys fit that cast needs checking. The time-window comparisons on AbsoluteStartTime and AbsoluteEndTime are unchanged.

Beyond Profile and the flat history, CallerCalleeProfile and other consumers are moving to the processor's types as well. Anything else that constructs Trace or reads TheTraceProcessor probably needs the same update.

Tests should pin down the behaviour rather than the names:
- The unfiltered query omits the trace root.
- A call spanning positions 10 to 20 is kept for the range 15 to 30, and a call that ends before startID is dropped.
- The time filter treats both bounds as inclusive.
- Data nodes appear exactly when arguments or a result were recorded.
- A thread named in the thread table keeps that name after the row pass.
- Signature and Text carry the method table's long-parameter and display strings.
- TotalTime equals the timestamp difference converted at the processor's clock speed.